The unit record in ZenlaTix carries no meter history. A technician looking at a field unit cannot see the most recent meter reading or when it was taken. The unit needs to hold its last meter amount and reading date, so they can be shown and bound like the other unit details.

FSUnits is a bindable model. It holds serial number, item, description, customer number and sequence, ship-to name, unit status code and CompId. Each property has a private backing field and a setter that raises OnPropertyChanged with the property name. SerNum also carries a Collation("NOCASE") attribute, which suggests the class maps to a local table. Nothing on the class records meter readings, so the last reading and its date have nowhere to live. I'll add a decimal amount and a DateTime date, following the same backing-field and OnPropertyChanged pattern so bound UI refreshes.

Both should be nullable. Many units have never been metered, and a zero amount or default date would look like a real reading. They need no collation because they aren't strings. CompareTo stays as it is. If this class is a local table, existing stores will probably need the new columns. Whatever code fills FSUnits from the server also still needs a look so these values get populated. A test should set each property, check that the change notification fires with the correct name, and check that null round-trips.